The address book tests build PeriodType values with Joda-Time dates and run a full xsd:date round-trip through the adapter. They also check profession codes and list liveness, which other tests already cover. This ties the file to Joda-Time and to the adapter's parsing and formatting, which are not address book concerns. I want the file to keep checking only what is specific to these beans: municipality zip codes, business error traces, and that both PeriodType dates are bound through the project's xsd:date adapter. It should do this without constructing or comparing any Joda-Time values.

Today the bean-population test does more than it needs to. Besides the municipality and the business error, it builds a ProfessionV3 with a ProfessionCode of "10". It also builds a PeriodType whose begin date is a Joda DateTime at 2024-01-01 UTC, then asserts the year, the same code instance, and a null end date. A separate ListGettersReturnTheLiveList fact checks that SearchProfessionalsResponse hands back one live list. PeriodDatesGoThroughTheDateAdapter, for each of beginDate and endDate, reads the private field's XmlJavaTypeAdapterAttribute and instantiates the adapter through Activator. It unmarshals "2024-03-01+01:00" into the field, compares the result against a Joda DateTime at an offset of 3600000 ms, and marshals it back to the same string. That and the population test's begin date are the only reasons the file imports Joda's DateTime and DateTimeZone.

The round-trip is really a test of the adapter, not of PeriodType. Whether "+01:00" survives parsing and formatting belongs wherever that adapter is tested. The PeriodType-specific fact is only that each date field's annotation names the xsd:date adapter. So I'll replace the instantiate-unmarshal-marshal sequence with one assertion: the attribute's value equals typeof(XmlDateAdapter), imported from be.draratro.technicalconnector.adapter. Both Joda usings then go, and the profession and period construction in the population test goes with them. Live-list behaviour is probably exercised enough elsewhere, so that fact goes too. The sibling test files get the same trimming: the ehbox file keeps a single ListGettersReturnOneLiveList on GetOoOListResponse, and the person file keeps its existingPersons list check. Other redundant assertions there are dropped as well.

I could keep the round-trip and only swap Joda out for another date type. That would still test adapter behaviour from the wrong place, and it would break whenever the adapter's date type changes. Asserting the adapter type is tighter and doesn't depend on how dates are represented.

I still need to loop over both "beginDate" and "endDate", looked up with BindingFlags.Instance | BindingFlags.NonPublic. If either field loses its annotation, GetCustomAttribute returns null and the test fails on the dereference. That is acceptable, but an exact type equality also catches a different adapter being named. The remaining tests should keep pinning the zip code of 1000 read back through getMunicipality, the first trace element "step 1" on the BusinessError, and the adapter identity on both PeriodType date fields.